Floor preparation in the dream dungeon re-checks the room's ZDO identity (run, floor, revision, layout, completion, and that the view is still valid and bound to the same ZDO) only before activating the dungeon content. Arena preparation has no such check. After the atmosphere step it marks the room ready even if the ZDO was replaced or rewritten while it was running. A stale arena can then go live for a floor that no longer matches. Arena preparation should reject itself in that case, the same way dungeon preparation does.

Today the dungeon build path throws InvalidOperationException just before content.SetActive(true) if HasNewerLoaded() is true. It does the same if the ZNetView is missing or invalid, if its ZDO is no longer Data, or if the complete flag, run id, floor, revision or layout string on Data no longer match runId, Layout.floor, PreparedRevision and preparedLayout. That whole check is one inline condition. The arena path runs DreamAtmosphereController.Prepare inside a try, sends any exception to RejectArena, and otherwise sets Ready = true without looking at the ZDO again. Preparation is a coroutine that spans frames, so the arena path can drift just as the dungeon path can.

I want the same identity test in both places. Copying the long condition would let the two copies diverge the next time a key is added. So I will move it into a private bool method on the class, use it in the dungeon path, and call it in the arena try block right after the atmosphere step. Throwing from inside that try sends the failure through RejectArena with the usual yield break. Ready is then never set, and no new rejection path is needed. The message names "arena preparation" so logs tell the two stages apart. The dungeon path keeps the HasNewerLoaded check as its own first check. I'm not adding that check to the arena path here. Whether it belongs there probably needs a look, since a newer loaded floor may already be handled elsewhere.

The check has to run after Prepare returns, not before it, because atmosphere preparation is the part that may take time. The method keeps the operator order exactly, including the short-circuit on !currentView before IsValid and GetZDO. A test should change the revision or layout on the ZDO, or destroy the view, while atmosphere preparation runs. It should then confirm that Ready stays false and RejectArena is called. An unchanged ZDO should still reach Ready.